Section dimensions are hardcoded as the literal 20 across the codebase. Tile sizes (32) and screen height (720) are also written out as raw numbers. In the floor code that places a spike in a linked neighbouring section, the offset is written as a bare 20 in every direction. Changing the section size means hunting down each literal and risks missing one. The size should be defined once and used consistently everywhere.

In this floor logic, when `link` is not `Enums.Direction.None`, the switch shifts `spikeX` and/or `spikeY` by 20 to map a coordinate into the adjacent section. Up, Down and the diagonals adjust Y, while Left, Right and the diagonals adjust X. The result feeds the offset from `level.Player.Location.Position`. The 20 is implicitly the section width or height. Elsewhere, `LevelSection` allocates `Tiles` as 20×20, loaders and block logic loop to 20, and `AdjustOutOfSectionLocation` wraps at 20. All of these are being moved to shared constants on `Enums`, so this switch has to follow or it would silently diverge.

Replacing the literal with a single shared constant would be shorter. I keep separate X and Y constants so non-square sections remain possible. Horizontal shifts use `TOTAL_SECTION_X` and vertical shifts use `TOTAL_SECTION_Y`. For diagonals both axes change, each with its own constant. Getting an axis swapped would be invisible while both values are equal, so the mapping needs care.

Other numeric sizes in the project probably still need a look for the same cleanup. A useful test sets unequal X/Y section sizes and checks that a spike linked in each of the eight directions lands at the expected offset from the player.